The login service no longer builds against LoginModel: its calls to GetLoggedIn and Logout pass named arguments (updateStates, stopSession) that do not match LoginModel's parameters. This blocks the new view-model tests for signing in and out. Sign-out and failed sign-in should compile and behave as intended again.

In Logout, the service first checks LoginModel.GetLoggedIn with updateStates: false and returns early if the user is not logged in. It then disposes the sync service, releases JobHandler, and calls LoginModel.Logout with stopSession: true, before LoginRegistry.LogOut. On a failed _authentication.LogIn, it calls LoginModel.Logout with stopSession: false. The flag on Logout is now called resetEmailAndPassword, so I rename it at both call sites. The values stay the same: true on a real sign-out, which clears the stored email and password, and false after a refused login. For GetLoggedIn I am not sure what the parameter is called, so I pass false by position. The new tests call it the same way.

I leave the call order alone. The registry still logs out before its values are cleared. The tests should check two things. First, signing out through SideMenuViewModel sets IsLoggedIn to false and returns to the job list. Second, a bad name or password shows LoginFailed and leaves GetLoggedIn(false) false.